Several user-service behaviours are wrong. Lock and invite secrets are stored with reversible encryption, while they should be stored as one-way hashes the same way passwords are, and unlocking should check against that hash. Saving an edited user does not keep the edits: the user gets archived instead, and deactivating a user does not archive it. The "is an administrator missing" check answers from the licence instead of from who actually holds the Administrators role. Fix these so the setup flow and user management behave as intended, and cover each one with tests.

Today CreateUserAsync and LockUserAsync store the lock secret through TripleDesCipher.Encrypt. UnlockUserAsync decrypts the stored value and compares it byte for byte with FixedTimeEquals. The existing lock test reflects this: it decrypts locked.LockSecret and expects "lock" back. I want the secret written through the injected _passwordHasher. Unlock then verifies with VerifyHashedPassword, so nothing ever has to be decrypted. Going through the password hasher keeps one mechanism for every user secret. The unlock query also passes CancellationToken.None where the caller's token is available, so I'll pass the token through while I'm there.

The update and deactivate paths are crossed. UpdateUserAsync saves user.Deactivate(), where user is the record loaded from the database. The caller's edits are dropped and the user is archived. DeactivateAsync just delegates to UpdateUserAsync with the record unchanged, so on its own it doesn't deactivate anything. The fix is to have UpdateUserAsync save the incoming serverUser with the stored UserId, and to have DeactivateAsync call serverUser.Deactivate() before delegating.

IsAnyAdminMissingAsync currently compares the number of active users with a value taken from the licence. That has nothing to do with administrators. It should instead look at the members of the role whose Id is Program.AdministratorsRoleId. It reports missing when no non-archived user is a member with a null TeamId. I'm deliberately requiring TeamId == null, so a team-scoped membership doesn't count as a server administrator. Archived users are excluded because the user query keeps IncludeArchived false. The existing assertion near the end of the permissions test still expects true, and that should hold as long as that user isn't a global admin. I'll check that once the logic changes.

For tests, the invite test should assert that the created user's LockSecret verifies against "invite" with a fresh PasswordHasher. That needs the Security namespace imported. The lock test should swap its decrypt assertion for the same kind of verification against "lock". The wrong-secret unlock already returning null remains a useful negative check. The primary-team test becomes an update-plus-deactivation test. It renames the user through UpdateUserAsync, then sets the primary team, then deactivates. It asserts that the display name, the team and the Archived flag all stick. The old code would have lost the rename.

A new test should create a plain user straight through IUserDatabase, so no role is attached, and assert that an admin is missing. It then adds that user to the Administrators role through ServerRoleDatabase.AddMemberAsync with a ServerRoleMember carrying only the user id, and asserts the admin is no longer missing. The setup endpoints probably rely on this check, so I'll look at how they use it once it stops depending on the licence.